The main scene's test shop numbers its ornaments from 300, but saved pots and the web viewer treat ornament ids as counting from 1000 up, with 1000 as the plain pot. Because of this, a pot decorated in the shop can't be shown with its ornament in a viewer. The ids should line up across scenes so an ornamented pot round-trips, and the tests should follow.

Right now the main scene's Ornaments category starts its ids at 300. The viewer scene's pot only knows one ornament, id 1000, which holds the plain ring mesh. So any pot saved with ornament 300 or 301 has nothing in the viewer to look up. The viewer's PrintMaterials is probably indexed by id minus 1000. I'm moving the shop's ornaments to start at 1001, leaving 1000 as the plain pot. The viewer can then carry an array of three: the plain one plus the main scene's two ornaments. Those two should be built with the same lathe code, so I'm pulling the per-ornament mesh and seam setup out into a reusable MainScene method instead of copying it.

This test sells a pot with ornament 300 and prices it by looking up 300 in the inventory. That id won't exist after the renumbering, so it has to use 1001. The kiln tests need the same update. The viewer test should load a pot with id 1002 and check three things: no exception is logged, the displayed mesh is that ornament's mesh, and the radius reflects the lathed shape.